When the workbook patching routine `PatcherClasseur` runs and fails or returns early, the application's current facility (`Etat.Etablissement`) can end up null or pointing at whichever facility was patched last. The saved value is only put back when the 2016.2.1 step fully succeeds. That leaves the rest of the application working against the wrong facility after any failure. Separately, when a corrupt facility workbook is regenerated during patching, the regenerated workbook is never released. The current facility should always be restored once patching finishes, whatever happens. Regenerated workbooks should be released like patched ones.

`PatcherClasseur` saves `Etat.Etablissement` into `etabSauvegarde` partway through the try block, after the DATA_STREAM cleanup. It restores that value only inside the branch where `PatchV2016_2_1_x(etabSpecifique)` returns true. Each patch step switches the current facility while it iterates over `_listeEtab`, so the state leaks on three paths: an exception, a false return, or skipping that branch. There is already a finally block that calls `FermerClasseurModele`, so the restore belongs there. It then runs on every exit. To do that I have to declare and capture `etabSauvegarde` before the try, so it is in scope in the finally and holds the value from before anything ran. Capturing it earlier is harmless, because the code before the old capture point is setup and the DROP TABLE call. Probably nothing there changes the current facility, though I should confirm what `ParamSrv` does. I drop the success-only restore, because the finally covers it.

The second problem is in the per-facility loops. There are two places where `ClasseurBaseSrv.EstClasseurCorrompu` leads to `GenererClasseur`, `EnregistrerClasseur`, a counter increment and `continue`. The existing comment admits that the disposal further down the loop body is skipped by the `continue`. The regenerated `_classeurEtab.WorkbookSet` therefore stays open. I considered restructuring the loop into try/finally. A smaller fix is to dispose the workbook set and null `_classeurEtab` right before `continue` in both places, which matches what the normal path does. I'll also update the comment so it no longer calls the skipped code "finally-like".

Tests should pin down three things. `Etat.Etablissement` must equal its value from before the call after a run where `PatchV2016_2_1_x` returns false. It must also equal that value after a run where patching throws. A corrupt workbook should still count toward `nbClasseursPatches` and leave `_classeurEtab` null afterwards.